In the order entry account header, the link icon and the accounts drop-down still decide whether account linking is allowed by asking the old link-restriction source. After opening the accounts menu, they bring the main window forward through the dock manager's host. The rest of the application now routes both through other services, so this control is out of step and probably no longer builds against them. The header should follow the application's current rule for when linking is suppressed, and it should reactivate the main window the same way the rest of the app does.

Today the header control asks `LinkRestrictions.Current.IsLinkingLocked()` in four places. When the accounts menu is built, it sets `linkControl.ButtonVisible`. `OnMouseMove` uses it to decide whether the pointer over `linkIconBounds` counts as `HoverArea.LinkIcon`. `OnMouseClick` uses it before flipping `panel.IsLinkChecked`. The paint code uses it to decide whether to draw the hover variants of the link icon. After `AccountsMenu.Show`, it calls `Application2.DockManager?.Host?.MainWindow?.Activate()`. Other files are moving off the older dock-manager and cache entry points, and this control has to follow. The linking gate now lives behind `Instruments2.ActionGate.IsLinkingSuppressed()`, and the main window is reached through `RssManagement.AppContext.MainWindow`.

I want a direct one-for-one swap at each call site rather than a shim that keeps `LinkRestrictions` forwarding to the new gate. A shim would hide which source of truth the control really depends on. It would also keep alive an entry point the rest of the codebase is leaving behind. The negation and the surrounding conditions stay exactly as they are. That includes the `!HasMultipleOwners` guard in both the mouse-move and paint paths, so the only thing that changes is where the answer comes from.

The main risk is inconsistency between those four sites. If even one still used the old check, the icon could light up on hover while a click does nothing, or the menu's link button could show while clicks are ignored. So all four must read the same gate. The paint code recomputes the link icon hit area on every paint, and `OnMouseMove` tests against it. That coupling is unaffected, but I should confirm hover and paint agree while suppression is on. For the activation call, the null-conditional on `MainWindow` has to stay so that opening the menu before a main window exists does not throw.

A test should toggle suppression in both directions. With linking suppressed, hovering the link icon must not set `HoverArea.LinkIcon`, a click must leave `IsLinkChecked` unchanged, no hover icon should be drawn, and the menu's link button must be hidden. With it off, all four should behave as before. Separately, opening the accounts menu should activate the main window, and it should do nothing harmful when none is set.